The slider control's update and layout code in ShinobiStrikeGui is hard to follow. Its locals have names that say nothing about what they hold: value2, measure0, measure2, and a misspelled valllue. There is also a redundant zero-initialised pos that is immediately overwritten. Anyone touching the drag stepping or the knob placement has to reverse-engineer what each variable means first. The wanted outcome is code that reads clearly, with names that describe the stepped value, the value range and the knob offset. Behaviour must stay exactly as it is: dragging, stepping, clamping and knob position all unchanged. This is part of a wider naming cleanup across the GUI library.

Right now, when the slider is being dragged, the code declares pos as 0 and then assigns it the pointer's X on the very next statement. Further on, the target value is rounded and then approached from CurrentValue in SmallChange steps. The loop goes down while above the target, or up while the next step stays at or below it. The result is clamped to MinimumValue/MaximumValue and written back. That working value is called value2. In the layout part, the value range is measure0 and the value relative to the minimum is valllue, which is then copied into measure2 purely to be used in the knob position formula.

Nothing here is functionally broken. The cost is readability: value2 sits next to value, and the reader has to work out which one is the target and which is the stepped result. measure0 and measure2 hide that one is a range and the other an offset. I'll rename value2 to stepped, measure0 to range and valllue to offset. I'll drop the measure2 alias and use offset directly in the Point computation. I'll fold pos into a single initialised declaration. I considered restructuring further. The two branches on MinimumValue>0 and MinimumValue<0 compute the same subtraction, and for a zero minimum the subtraction would be a no-op anyway. I'm leaving that shape alone so the change stays a pure rename with no risk of behavioural drift.

All of these are method locals, so nothing outside the method is affected. The related renames elsewhere in the GUI library are in the same spirit: center_x in the item layout, touchArea/touchScale on Manager and Initialize, and Draw2 becoming DrawForms. The public Initialize keeps its positional signature, so existing callers still compile. The only external name change is Draw2 to DrawForms; DrawChildren, which calls it, is updated, but direct callers of Draw2 elsewhere still need a check.

A test should pin down behaviour rather than names. It should drag to points below, above and beyond the bar and assert the resulting CurrentValue steps by SmallChange and clamps at both ends. It should also check the knob X for a nonzero and a negative MinimumValue.